When a baseline is picked in the baseline-open dialog and the dialog is closed, the caller sometimes gets no baseline back. On Mono, the dialog's tree has no handle after closing, so reading the selection afterwards yields nothing. The baseline the user picked should still be returned after the dialog closes, on every platform.

Right now the SelectedBaseline property reads lstBaselines.SelectedNode and returns that node's Tag as a Baseline. When there is no selected node it returns null. Callers read this property after ShowDialog returns. By then, on Mono, the tree view's handle has been destroyed and SelectedNode comes back null, so the user's choice is lost. I don't want to reshape how callers use the dialog. The simplest fix is to remember the choice while the tree is still alive. I'll hook AfterSelect on lstBaselines and store e.Node.Tag in a private selectedBaseline field.

The property still prefers the live SelectedNode when there is one, so behaviour on .NET stays the same. The stored value is used only where it used to return null. If nothing was ever selected, the field stays null, which matches today's result. A test should open the dialog, select a node, close it, and check that SelectedBaseline returns that node's baseline.